Two problems occur when level-of-detail detail is swapped in. If a second LOD collider enters while detail is already showing, the LOD component grabs another pooled group and loses track of the first one. Also, when the detail is recycled, the child object it replaced stays hidden. Entering twice should leave the current detail alone, and recycling should bring the original child back.

Right now the trigger-enter handler runs whenever `other.tag == strLODTag`. It asks the pool for a group and writes the slot into `uintShellPoolIndex`, even when `bolAddedDetails` is already true. Every later call on the group has to pass that same index, so a second entering LOD collider overwrites the index. The first group then probably can never be recycled. I am guarding the entry on `!bolAddedDetails`. That keeps the detail that is already showing and avoids tearing it down and rebuilding it. A counter of overlapping colliders would also work, but it is more state than this needs.

On the recycle path, the child is probably deactivated when `bolReplaceChild` is set. It is never reactivated. So before calling `setRecyclePooled`, I reactivate `goChildGameObject` when `bolReplaceChild` is true. A test should enter twice and then exit once, and check that exactly one group was taken and that it was recycled, and that the child is active again afterward.